RTSP playback of a camera's recordings does not work end to end through the gateway. A client asking for a recorded time range does not get the recorded frames back. The device's codec and frame rate, which it reports at login, also do not reach the live SDP. Users want to be able to play back a recorded window over RTSP and have standard tools such as ffprobe decode it. They also want live DESCRIBE to advertise the device's real stream and no other video track. Tests should cover both.

Today the RTSP server builds a playback MediaReq whose time entry gets m_tStartTime for both start and end, so the requested window collapses to a single instant. On the device side, Req_MediaOpen always calls xns_open_media with a profile. It ignores MED_PLAYBACK and m_lstTime. OnXnsVideo only looks up ST_REALTIME sessions, so any recorded frames that did arrive would be dropped. The device's login text carries a codec and fps, but nothing turns these into a video profile. That is probably why live DESCRIBE can't state a frame rate or settle on one codec.

My plan is to fix the end time so it comes from m_tEndTime. A playback request with a time range will open through xns_open_playback with tFrom and tTo. The open response for a playback will also attach the channel, so the requester can stamp recording times in the device's time zone. Video frames will fall back to a MED_PLAYBACK session lookup. At login, when a codec field is present, I'll set profile 1 on CameraEx to MJPEG or H264 with the fps scaled by 1000. I'll only do this when the field exists, so devices that don't report it behave as before.

For tests, the fixture needs to keep the MG port and expose a Console helper so a test can start and stop recording on the camera. The live DESCRIBE test should assert "a=framerate:5" and no "H26". The playback test should record for 3 s, then probe a 3 s range with ffprobe over TCP and expect three 320x240 frames. It should check that the device received "PLAYBACK 1 " followed by the start time, and that the streams close. The range ends before ffprobe's 5 s analysis would, so the test exercises end-of-range closing.